In FormulaParser, the two fallback paths that handle a custom, external or defined name that cannot be found each build an error expression in a throwaway local and then return it. The behaviour is correct, but the extra step adds noise. Simplify both paths so they read directly without changing what the parser returns or warns about.

There are two places in the name-resolution switch in FormulaParser where the lookup fails. One handles a custom or external name index. The other sits in the branch for references to a name in another workbook. Each one records a FormulaUnknownError warning through AddWarningWithDetail, with the missing index and sheetName. Then it declares an Expression local holding a new ErrorExpression(CalcError.Name) and immediately returns that local. The local is never read anywhere else, so returning the new ErrorExpression directly is equivalent and easier to scan.

I am leaving the warning call and its message text exactly as they are, and the assignment to error stays too. The returned value is still an ErrorExpression with CalcError.Name. The method's declared return type probably accepts it without the Expression-typed intermediate, so there is no typing concern. Nothing else has to change. Existing tests for unresolved names should keep passing. A useful test checks that both fallback paths still return a #NAME? error expression and still emit the warning with the index detail.